When a quarter-round block such as PB003 is placed, the wall that closes its outline back to the origin has no face of the block's own. The model fills that gap with a face whose block face id is undefined. Every face should belong to the block and carry a real block face id.

The face-building loop in the parametric block creates faces between consecutive vertices of the two rows in mainVertices, and each face gets a BlockFaceID of ID * 100 plus an offset. Nothing closes the last column back to the first. The wireframe ends up open on that side, and whatever fills it later carries WireframeFace.UndefinedBlockFaceID. I'll add one quad after the loop that joins rowLength - 1, 2 * rowLength - 1, rowLength and 0. Its id is ID * 100 + (rowLength - 1) * 2, which continues the even numbering the loop uses. Creating the face here is better than patching ids after the model fills the gap, because the block then owns all of its geometry.

I'm also changing the eave/ridge validation. It now sets RidgeHeight to the incoming ridge capped at its maximum before the eave is checked. I'll update the comment so it no longer says the eave maximum uses the current RidgeHeight.

The test places PB003 and checks two things: the wireframe has 9 faces, and no face has the undefined block face id.